Accepting a party invitation puts the player in the party right away, built from the copy of the roster that came with the invitation, and tells them "You joined X's party." But the leader may have left, disbanded, or filled the party since inviting. The player then believes they are in a party that does not exist. Joining should only happen once the leader actually takes the player. If there is no party to join, the player should be told so. Separately, "party leave" by someone who only has invitations out should withdraw them, so a late answer does not pull anyone in.

Today `Accept` does everything on the invitee's side. It clears `Roster`, fills it from `_offer`, sets `LeaderId` to `_offerLeader`, adds the local player if missing, sends the answer to `_inviter`, and calls `Changed()`. Then it reports "You joined …'s party." The invitation's roster is only a snapshot from when the invite was sent. Nothing checks that the leader still leads that party, is still around, or has room. The header comment says the roster is one shared list that whoever changes it sends to the others. So a joiner who writes their own copy from an old offer can end up with a roster nobody else holds, or a party with a leader who has gone.

The fix is to let the leader decide. `Accept` will only answer: it remembers which peer it asked in a new `_asked` field and sends `Where(me)` to `_inviter`. It reads the leader's name from `_offer[0]` before clearing the offer, and returns "You accepted Host's invitation." Joining then happens when the leader's roster comes back over the Party call. That handling probably needs a change in the receive path further down the file. A roster that contains this player means "You joined Host's party." An empty roster from the asked peer (leader id 0, no members) means "There is no party to join." `_offerLeader` is no longer needed, since the leader comes from the roster the leader sends. The comments on the fields and at the top of the file should say that membership starts only once that roster arrives.

I could instead keep the optimistic join and undo it if the leader refuses. That means showing a party that may vanish moments later, and sending a roster to other members that the leader never approved. Waiting for the leader's answer costs one round trip, and it keeps the leader's roster as the only authority.

`Leave` has a related gap. A leader who has invited someone but has no members yet is not in a party, so `Leave` says "You are not in a party." It still keeps `_invited`, so if Bob answers afterwards the leader may probably still take him in. I will clear `_invited` before anything else in `Leave`. I will also test `!InParty` rather than `Roster.Count == 0`, so the check uses the same idea of membership as the rest of the code. Another edge case: after a "no party" answer, a fresh invitation has to set a new offer that can be accepted again, since `Accept` nulls `_offer` each time.

The config description for Parties should list party accept among the commands, because players have to type it.

In the tests, the existing API test becomes the full flow. The player accepts, the host answers with an empty roster and the player sees "There is no party to join." followed by "You are not in a party." Then the host invites again, the player accepts, and the roster comes back with both players. After that the PartyApi output must show the host at 500 and then at 900. The roster has to contain the real local player id, so the test first runs "party invite" to create the character and reads the id from the saved character file. I will generalise the `Host` helper into one that writes any id, name and x position. A second test runs invite, leave, then a late answer from Bob. It should print "You invited Bob…" then "You are not in a party.", and must never print "joined your party".